The registration activity's sign-up handler uses cryptic local names: passs, passsm, ress, flagv and chk. A reader has to trace each one back to its assignment to learn whether it holds a password check, the server reply, the result flag or the info message. Sibling activities have the same problem, which makes the code harder to review and maintain. The names should say what each value means. Validation, requests, toasts and navigation must behave exactly as they do now.

In the click handler, the result of isValidPassword(Pass.Text) goes into passs. The result of isValidPassMatch(Pass.Text, CPass.Text) goes into passsm. The reply from Utility.ReadPostData(register_url, register_params) is held in ress and parsed into jobj. The "flag" field goes into flagv. When flagv is "1", the "info" string goes into chk and is compared with "Parent is not Available." None of these names says what it carries, and passs and passsm are easy to mix up. I'll rename them to ReqPassword, ReqPassMatch, response, flag and info.

This is a pure rename. The same values are computed in the same order, and every comparison literal and toast message stays as it is. The "0" branch still stores mUsrReferal and mUsr in Utility and opens ActivitySignIn. I am not changing logic, such as the redundant ToString() on GetString, so the rename stays easy to review. I need to make sure no new name clashes with a member or another local. For example, I should check that nothing else called flag, info or response already exists in this scope.

Other activities have the same kind of names, so I'll rename them in the same pass. btnZoneBangla becomes btnZone. The misleading REQUEST_LOCATION and PERMISSIONS_LOCATION, which actually request ReadPhoneState, become REQUEST_READ_PHONE_STATE and PERMISSIONS_READ_PHONE_STATE. Others get clearer names too: authorization becomes json and mdt becomes drawerToggle. A clean build is the main check. A quick manual sign-up covering a bad password, a mismatched confirmation, flag "0" and flag "1" with an unavailable parent should still show the same toasts and navigation.